When a card steals a stat cumulatively, the running total of stolen points moves the wrong way. It falls by the amount taken when it should rise. Effects that use that total therefore see a negative or shrinking figure. The total should instead grow by exactly what the victim lost.

StealStatCumulative calls ChangeStatRelative with -amount on the victim and sends the StealStatViaCard message with a null transaction. It then adds statsChange.Change to cumulativeStolenStat. The doc comment says Change is the victim's loss, so it is zero or negative. Adding it makes the accumulator go down by the amount taken, which contradicts the meaning of a "stolen" total. I could pass a positive amount into the call instead, but that would alter the stat change itself. The smallest correct fix is to negate Change before adding it. I'll also update the summary so it says the value is negated and the total goes up.

Using the real Change rather than amount matters. If the victim has less than amount, or the change is clamped to zero, only what was actually lost gets counted. Callers of this method may probably have compensated for the sign, so they still need a look. A test should steal from a victim with enough of the stat, then one with too little or none, and check that the accumulator rises by the actual loss and never goes negative.